The exchange-file export commands no longer build against the current business layer. The bid-evaluation options returned by the options dialog (use the file's rates, write the items' places) are no longer in the business Utils namespace, and the export parameters now expect the options in their new place. The commands also import many namespaces they do not use, including server and service clients, UI, tenant code and an alarm-system class, which keeps unneeded dependencies alive. The export commands should compile and behave exactly as before, including ending quietly when the options dialog is cancelled.

Five export methods in this action class follow the same pattern. Each one fills default values on its data columns, then calls QDBusiness.Utils.QbOptionsDlg.ShowIt with its own kind: 9, 10, 0, 8 or 7. It stores the result in a local declared as RaldaZa.QD2013.QDBusiness.Utils.QbOptions and returns null if qbOption.IsNull(). Otherwise it assigns the result to paras.QbOptions. The comments on either side of the first call already describe this: each command passes its own value, and a null result ends the command.

The options type has moved. ShowIt now returns the QbOptions from RaldaZa.QD2013.QDBusiness.Qb, while the dialog itself stays in the Utils namespace. The parameter class's qbOptions field and its QbOptions property are now typed as Qb.QbOptions too. The five locals still name the Utils type, so they no longer match either the call that fills them or the property they are assigned to. That mismatch is what breaks the build.

The smallest fix is to retype those five declarations as RaldaZa.QD2013.QDBusiness.Qb.QbOptions and leave the ShowIt calls untouched. I could add a using for the Qb namespace and write the short name, or switch to var. But the file already spells this type out in full, and the parameter class does the same, so keeping the fully qualified form stays consistent and avoids any clash with a short name. The call QDBusiness.Utils.QbOptionsDlg should keep resolving from inside RaldaZa.QD2013.WorkSpace.AppAction, because QDBusiness is looked up relative to RaldaZa.QD2013.

In the same pass I want to drop the imports this file does not need: EasyBuilder.PropertyGrid, Core.Services, Core.Tenant, QD2013.Business, QD2013.UI, the QDCommon Models, Common and DataObjects namespaces, the QdViewShare ServerClient and ServiceClient namespaces, umbGP.CommonCall, and the static import of QdWorkSpace.AppAction.报警管理系统, whose purpose is unclear. Helpers the commands probably rely on now sit directly in the AppAction namespace: AppMessageBox, constStr, XjFjDz弹窗, the IDocumentView and ISheetViewBase interfaces, and frmXjXzxzQDTZZT. Because this file is declared in that same namespace, they resolve without a using. The compiler is the real check here. If removing an import leaves some name unresolved, that name either needs the import back or a local home, and I still need to look at each remaining use.

Behaviour should not change. ShowIt still returns null when the dialog is not closed with OK, and every method still returns null before touching paras in that case. The kind value is still passed, but the dialog only stores it in Kind, so the five commands show the same dialog. When confirmed, the dialog returns UseRate, which starts checked, and ExportLocateInfo, which starts unchecked. I also need to search the rest of the project for remaining references to QDBusiness.Utils.QbOptions, since any such reference would break the same way.

Tests should cover both paths for each of the five kinds. On cancel, the command returns null and paras.QbOptions is left unset. On OK, paras.QbOptions holds a Qb.QbOptions whose UseRate and ExportLocateInfo match the dialog's check boxes. A build of the whole solution is the check that no file still uses the Utils type name and that the trimmed imports removed nothing the file actually uses.